When a formation is edited in the formations editor, the main window does not show that anything changed. Changing formation data, cloning or deleting a formation, or editing its blocks gives no sign that there are unsaved edits. The window title should mark the file as modified after any real edit, and Save should clear the mark. Cancelling a clone, delete or block-edit dialog must not mark the file. Without this, a user cannot tell that closing the window or reopening the file will lose their work.

In the editor control, every edit path simply reassigns instanceOfFormationsList. One path is the data-change handler, which calls ReplaceFormation with data.NewFormation. The other paths are the clone and delete button handlers, which take whatever CloneFormation or DeleteFormation returns after the dialog closes, and the blocks window, which calls ReplaceFormation when it returns a formation. None of these tells the Groupformations that anything changed. The main form now subscribes to a Modified event on Groupformations, and probably puts a "*" in its title from that handler, so the editor has to raise that event through OnModified whenever the list really changes.

The data-change path always represents a real edit, so it can call OnModified directly after ReplaceFormation. The dialog paths are different. When the user presses Cancel, the clone and delete dialogs hand back the list that is already held, so calling OnModified every time would mark the file after a cancel. I am putting the three dialog paths through one helper, TakeFormationsList. It compares the returned list with instanceOfFormationsList by reference and, only when they differ, stores the new list and raises OnModified. The blocks path already skips the work when selectedFormation is null. Routing it through the same helper keeps the behaviour consistent. This relies on OK producing a new list object, which I still need to check in CloneFormation, DeleteFormation and ReplaceFormation.

Tests should pin down two things. An edit made through the editor's data table puts "*" on the form title. Saving then writes the edited list, the renamed formation appears when the file is reloaded, and the mark is gone. A cancelled dialog leaving the title unmarked is also worth covering.